The async completion callbacks for the guest operations and DestroyPropertyFilter (InitiateFileTransferToGuest, StartProgramInGuest, ListProcessesInGuest, TerminateProcessInGuest, ReadEnvironmentVariableInGuest, the registry key and value calls, DestroyPropertyFilter) check and raise members with unclear short names such as anw, anx and aoh. They do not use the public completion events that callers subscribe to. A handler attached to, for example, StartProgramInGuestCompleted should run when the matching Async call finishes, and should receive its result, error, cancel flag and user state. Each callback should clearly belong to its named event.

Each of the twelve completion callbacks here has the same shape. OnXxxOperationCompleted receives the object that InvokeAsync hands back and tests a member of the client for null. If that member is set, the callback casts the argument to InvokeCompletedEventArgs and invokes the member. It passes either a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState, or, for the void calls, a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The void calls are TerminateProcessInGuest, CreateRegistryKeyInGuest, DeleteRegistryKeyInGuest, SetRegistryValueInGuest, DeleteRegistryValueInGuest and DestroyPropertyFilter. The members tested are anw, anx, any, anz and aoa through aoh. What those names mean is unclear, and nothing in the callback ties them to the operation it serves.

Callers subscribe to events named after the operation, such as InitiateFileTransferToGuestCompleted or ListRegistryValuesInGuestCompleted. The callback reads a differently named member, so a subscription to the public event probably never reaches it. In that case the null test fails, and the reply, including any Error, is dropped without notice. Even if the short names happen to be backing fields of those events, a reader cannot confirm which callback raises which event. One mismatched letter would quietly send a result to the wrong listener. Whether any declarations still use the short names needs a look across the class.

The fix I want is for each callback to test and invoke the event by its own name, XxxCompleted, matching the callback's name. Inside the declaring class, a field-like event can be read and invoked directly, so no separate delegate field is needed. I could instead keep the short members and add wiring from the public events to them. That keeps two names for one thing and leaves the pairing just as hard to check. Renaming at the point of use is smaller and makes each callback correct by inspection.

Behaviour should otherwise stay as it is. The null check still guards the call, so an Async call with no subscriber completes quietly rather than throwing. The cast, the argument order and the choice between typed and plain event args stay the same for every operation. That also keeps the split between calls that return a value and the void ones. TerminateProcessInGuest, for instance, must keep getting AsyncCompletedEventArgs with no Results.

The same pattern runs through the other partial class files of this client. QueryEntry, the host patch tasks, CheckMigrate, CheckRelocate, CheckClone, AddGuestAlias, ReleaseIpAllocation and QueryIPAllocations all follow it. They get the same treatment so the client is consistent. Where a comment in one of those files names the old member, for example "With acr null" or "ana is read when the reply arrives", the comment has to name the event instead or it becomes misleading. I also need to check that each event declaration exists with exactly the name used, including the underscore forms like CheckHostPatch_TaskCompleted. I need to check the delegate type too, since the typed args must match.

A test should subscribe to one returning event, say ReadEnvironmentVariableInGuestCompleted, and one void event, say DeleteRegistryKeyInGuestCompleted. It then drives each OnXxxOperationCompleted with a prepared InvokeCompletedEventArgs. It should assert that the handler fires once and that sender is the client. It should also assert that Results, Error, Cancelled and UserState arrive unchanged. A second case with no subscriber should complete without an exception.